When a new code record is created in one of the work-period attribute sections (insurance-period calculation basis, early-pension conditions, special working conditions, type of labour activity, special assessment of working conditions, additional period basis), the form does not treat the newly created record as the current one afterward. Later steps in the same handler or view model see no selection, so the period gets no link to the record that was just made. The freshly added entry should become the selected or current value for that section right away.

In each branch of the switch, when no matching entity exists, the code builds a new object with the given code and dates (DateEnd is set to dateEnd's Date or null), adds it to the matching DbSet such as db.IschislStrahStajOsn or db.UslDosrNazn, and saves. The local or field that holds the looked-up entity (ischislStrahStajOsn, uslDosrNazn, osobUslTruda, vidTrudDeyat, specOcenkaUslTruda, ischislStrahStajDop) is never updated in that path. It probably stays null, or keeps the stale value from the failed lookup. So whatever consumes it later probably acts as though nothing was selected. The existing-record path probably sets it from the query, so only the create path is inconsistent.

The simplest fix is to assign `add` to that variable right after adding it, in all six branches. I don't want to re-query after SaveChanges, because EF already tracks the instance and fills in its key on save, so the object reference is enough. I set it before SaveChanges. That is fine as long as nothing reads the Id in between, and nothing in these branches does. A test should create a brand-new code in each section and check that the current value is the inserted entity with a non-zero Id. It should also check that a second call with the same code reuses that entity and does not insert a duplicate.